When the network has no insulation series set, the static-length check for a pipe section fails. Converting the unset value to an int does not work, so the check cannot run. When no series is set, the check should use the configured default WVN insulation series, so the length warning still appears.

Right now the code turns curProjekt.tempWvn.dämmreihe straight into an int with Convert.ToInt32. It then passes that int together with the dimension to Stammdaten.getMaxTeilstreckenlänge. dämmreihe is a double, and "not set" probably means NaN. Converting NaN to Int32 throws an OverflowException instead of giving a usable series. So the maximum section length cannot be worked out, and neither can the comparison with textBoxTrassenmeter. The dimension parse just above already falls back to 0 when it throws, but the series gets no such fallback.

I'll start isarohr at the master-data default from Stammdaten.getVorschlagswert("standardWVNDämmreihe"). I'll override it only when dämmreihe is not NaN. I prefer this to wrapping the conversion in try/catch, because an explicit IsNaN check says what "unset" means. It also keeps the network's own value in charge whenever one is there. I still need to confirm that the default entry exists and converts cleanly. A test should cover three cases: with NaN, the default series is used; with a set value, that value wins; and the warning still fires when the length is too long.